The detector enums now use new member names: short codes for detector sources and model codes for detector types. This zone diagnostics screen still refers to the old names, so the project no longer builds. The screen should compile again and keep greying the same zones and requesting the same readings per detector type.

When a zone's detector source text equals one of three tagDetectorSourceType values, this screen greys the row and leaves columns 2 and 3 unbound. Those values are Wired_Resistive, Wired_Digital and Wired_Analog. For requesting readings, it parses the detector type and switches on its offset from Ninio_PG2 in tagDetectorTypeSerialNumber. Those member names no longer exist in the enums. I point the source check at E, W and B, the same trio the other diagnostics screens now use, and I base the switch on OPR12. I keep the structure as it is rather than rewriting the offset switch as named cases. The switch is still fragile, because the cases are raw offsets that depend on enum order.

That fragility needs a check. The offsets are only correct if OPR12 sits where Ninio_PG2 sat and the members after it keep their order. I still need to confirm this against the enum. That includes offset 8, which has no case and falls to the default branch. The comment about wired sources probably also needs a look against what E, W and B now mean. A test should cover each detector type and confirm which readings get requested. It should also check that each of the three source values greys the row and leaves columns 2 and 3 unlinked.